After a re-login, the client can lose its freshly made server connection for no visible reason. This happens when the receive still waiting on the previous socket fails after the new link is already up: its failure tears down whatever link the client holds now. A late error on a socket the client has already left should leave the current connection alone, so re-login stays connected.

In NetTCPClient, recvNetData reads the _socket field on every access. It checks _socket.Connected and receives on _socket, and on a zero-byte read or an exception it calls Close(), which closes whatever _socket holds at that moment and sets it to null. A re-login drops the link and calls Connect again. If the receive thread is still blocked in Receive on the old socket when the new one is assigned, that receive later fails and Close() shuts the new socket instead. My fix is for recvNetData to take _socket into a local once at entry and use it for the Connected check, the Receive and every failure path. A Close(Socket) overload then closes only if that socket is still _socket. I could have made the receive thread stop before Connect, but a blocked Receive can't be interrupted cleanly. The identity check is smaller and covers all three failure branches. The plain Close() stays for callers that really mean to drop the current link. The compare-then-close is not atomic, which probably still needs a look.

The test binds a TcpListener on loopback, connects, and accepts the first socket. It waits so the receive thread is blocked on that socket, nulls _socket by reflection to stand in for the re-login drop, and connects again. It accepts the second socket, closes the first so the old receive fails, and then asserts isConnected is still true.